The code that reads a track's media kind from the library database casts the result of the integer-reading helper to int. The cast is noise and could quietly hide a type mismatch. mediaType should be assigned the helper's result directly, with the same value as before.

Right now track.mediaType is set from SafeSQLOrdReadInt on sqlReader_ItemExtra at mediaKindOrd, wrapped in an explicit (int) cast. The helper's name says it reads an int, so the cast is either redundant or is covering up a return type that doesn't match the name. In the second case a wider value would be truncated without any warning. The neighbouring fields don't do this: artwork_cache_id takes SafeSQLOrdReadLong as-is, while sampleRate and timeInMillis go through Convert on the generic SafeSQLOrdRead. I'll drop the cast so the compiler checks that the helper really returns something assignable to mediaType.

Before I rely on that, I still need to look at SafeSQLOrdReadInt's declaration and the type of mediaType. If the helper returns a wider type, its signature or body probably needs adjusting, and any other callers that cast its result should be cleaned up in the same pass. A test should check that known media kind values read back unchanged and that a null column gives the same result as before.